The inline comments next to the density, moisture and temperature rounding in the unload form view model misstate the precision being applied, and they reference a ticket ID. They should describe the actual rounding so nobody trusts or "fixes" the wrong numbers.

In the unload form, after conversion and validation, density goes through ControllerValueFormatter.LimitDensityDecimals, moisture through LimitMoistureDecimals, and temperature through LimitTemperatureDecimals. The comments above these calls carry an HSM-670 prefix. They say density is limited to 3 decimals and temperature to 2. My understanding is that density rounding depends on the selected unit, 1 decimal for pound units and 3 for kg units, and that temperature uses 1 decimal. I should still open ControllerValueFormatter to confirm this before rewording.

This is a comment-only correction. I will drop the ticket prefix and make each comment state the real precision, keeping the moisture note at 1 decimal. I am not changing the formatter calls or the values, so there are no behaviour changes, no other files to touch, and nothing new to test. Existing formatter tests, if any, already cover the rounding itself.